The drawing-state holder in the report encoder keeps its colour, paint, stroke, pen, brush, font and text-angle fields under short opaque names such as mp, aA, mn, avC, avE, auK, cx and TP. The only way to learn what each field means is a doc comment that maps the names by hand. That makes the encoder and the pen, brush and font objects that read this state hard to follow and easy to get wrong. The fields should have names that say what they hold. Encoding behaviour must not change, and every reader of the state must keep working.

At present the nested DrawState class holds twelve internal fields with unclear names. mp is a Color. aA is a Paint. mn is a Stroke. avC, avD and avE are ints for pen width, pen height and pen style. avF and auK are ints for brush style and hatch. cx is a Font. TP is the text angle. avA and avz are bools for rotating the orientation with the text and for sizes in 15x units. The summary comment on DrawState exists mainly to decode these names in parentheses.

The problem is purely readability. Take Initialize, SetPaint, SetStroke and DrawText in this file, or IsInUse in the pen and brush objects elsewhere: a reader cannot tell what a line like "avE |= 7" or "auK == hatch" means without looking back at that comment. The fix is to rename each field after the meaning the comment already gives it. That yields color, paint, stroke, penWidth, penHeight, penStyle, brushStyle, brushHatch, font, textAngle, rotateOrientation and scaleHeight. Then I drop the parenthesised mapping from the comment and keep its plain description.

I could wrap the fields in properties and leave the old names in place, but that keeps the obscure names and adds indirection for no gain. The class is internal, so nothing outside the assembly can depend on the names. A straight rename is simplest.

The renames have to reach every reader and writer. In this file that means Initialize, the font setter, the paint setter, SetStroke and DrawText. In the other file it means the pen object's Release, Activate and IsInUse, including the dashed-stroke branch that ORs 7 into the shared style. It also means the brush object's Release, Activate and IsInUse, and the font object's Release, which builds a FontKey from font, textAngle, rotateOrientation and scaleHeight. The compiler will catch any reference I miss. I should still search the project for other uses of drawState, since other subclasses may reach into it.

A few names need care because they collide with names nearby. Inside the pen's Activate there is already a local named penStyle that reads drawState.penStyle. That still compiles, but I should check it reads clearly. The pen object also has its own stroke and penHeight fields, and the font object has its own textColor. Every access to the renamed fields goes through drawState or ownerN.drawState, so there is no shadowing. The DrawState fields simply end up with the same words as the object fields they are compared against. In the paint setter, the parameter is named paint and is assigned to drawState.paint. The qualifier keeps that unambiguous.

No values, orderings or conditions change. Only the identifiers do. The default state in Initialize stays black, a 1f BasicStroke, a pen width of 1, the PenGeometric, PenEndCapSquare and PenJoinMiter style, and a 12 point Dialog font. Tests should pin down that the encoded output for a fixed sequence of calls is byte-identical before and after. That sequence should set a colour, a texture paint and a gradient paint, use a solid stroke and a dashed stroke, and draw text at an angle. It should also check that repeated selections still reuse pen, brush and font objects, because IsInUse comparisons now read the renamed fields.